Training robots built by the scene helper get their extra behaviour scripts attached in a separate step after construction, unlike every other component. They should be created with all their components in one go, so the scripts are present when the robot is set up.

Right now TrainingRobot calls Robot with the part types plus Fighter, AudioSource and Rigidbody. It then sets the root rigidbody kinematic, and only after that calls AddComponent for each extra script. So those scripts are not part of whatever Robot does while building the object, and they arrive after isKinematic is already set. This split is probably why the scripts can miss setup that the built-in components get. At best it is a second, separate way of attaching components that I would rather not keep.

My fix is to append scripts to the trailing component array that goes to Robot: Fighter, AudioSource and Rigidbody, then the caller's scripts in their given order. That keeps one path for adding components. It needs System.Linq for Concat and ToArray. If scripts is empty, the array is the same as before. The Rigidbody is still in the list, so robot.rigidbody still resolves and setting it kinematic still works, though that now happens after the scripts exist. A test should check that a training robot carries each requested script and that its root body is kinematic.